The parameter of GetPluginCfgPath is called strPluginPath, but callers pass a bare configuration file name, which is then joined under the fixed Configs folder. The name invites people to pass a full plugin path. The signature and its doc should state plainly what is expected.

GetPluginCfgPath builds a Configs folder path, probably rooted on USERPROFILE. It formats the incoming value after a backslash, passes the result to ProtocolStruct.SystemInfo.InitConfigString, and returns it. The XML doc already calls the parameter the plugin config file name. An inline comment even has to explain that strPluginPath is really a file name. That mismatch is the whole problem. A caller reading only the signature could pass an absolute path and get a broken, doubled path.

I'm renaming the parameter to strFileName and updating the param tag and the comment. Behaviour stays identical. I won't add a check that rejects paths, because that would change behaviour for existing callers. The rename only breaks callers that use the named argument strPluginPath, so those still need a look. Nearby, I'm also inlining the redundant local in GetlLogger. No new tests are needed beyond confirming that the returned path still ends with the supplied file name under Configs.